The JsGetCsVar script does not compile as plain C# against MonoBehaviour. Start, Update and Main are declared as overrides of methods that do not exist, and globalMgr, globalMgrScript and ScriptCharacterMotor are assigned but never declared. The script needs to build and run like the other scene scripts.

Right now JsGetCsVar marks Start, Update and Main as override, but MonoBehaviour has no virtual methods to override, so the compiler rejects all three. Start also assigns globalMgr, globalMgrScript and ScriptCharacterMotor, which are never declared. Update checks ScriptCharacterMotor through RuntimeServices.ToBool, and that still needs to resolve. I'll make the three methods plain public methods and declare the fields as public members: globalMgr as a GameObject, and the other two as Component, because they come from GetComponent with a type-name string.

I could type globalMgrScript as GlobalMgr, but the string lookup hands back a Component, and keeping that preserves the null-when-absent behaviour the comments rely on. bord and the Easy templates have the same override problem and get the same treatment. A test should build the scene, run a few frames, and confirm that a missing CharacterMotor leaves ScriptCharacterMotor null and Update skips its block without throwing.